The UI code in clsSelectiveBcast still refers to the old component layer: the ORS socket types and InteractiveLib live under RaldeVia.DrataVex, the broadcast library under RaldeVia.DrataVex.BroadcastLib, and the class sits in namespace EvtaNo.CYVANIX. The component layer has been reorganised, and the rest of the UI project is moving to the new namespaces and to EvtaNo.BNCSUI. This class needs to follow, so that the selective broadcast socket keeps building and connecting the same way. Otherwise the project will not compile once the old namespaces are gone.

Right now clsSelectiveBcast imports RaldeVia.DrataVex.BNCSOrsSocket for Winsock and IWinsock. It imports RaldeVia.DrataVex.BroadcastLib and RaldeVia.DrataVex.InteractiveLib, and it aliases INT_TCP_UDP_RESP_HEADER and INT_RESP_HEADER out of RaldeVia.DrataVex.InteractiveLib.InteractiveStructure. In two places it builds mobjSelectiveSock with the InteractiveTwiddle constant written out by its full name, RaldeVia.DrataVex.InteractiveLib.ConstantVariable.ConstantVariables.InteractiveTwiddle, and false. Both branches of the gbPublicChk check make the very same call. The class is declared in EvtaNo.CYVANIX.

The cause is a move of the component layer. The socket library is now RaldeVia.BRAVERELComponentLayer.BRAVERELOrsSocket. InteractiveLib and its InteractiveStructure sit under RaldeVia.BRAVERELComponentLayer, and the broadcast library is RaldeVia.DrataVex.BcastLib. The other UI files are being moved into EvtaNo.BNCSUI at the same time. clsSocketLayer, for one, now imports EvtaNo.BNCSUI and builds its Winsock from the BRAVERELOrsSocket namespace. If this class stays in EvtaNo.CYVANIX, anything in BNCSUI that uses clsSelectiveBcast without a qualifier will probably stop resolving. Its own references to the old DrataVex paths will fail as well.

I will do a plain rename of each reference: the using lines, the two type aliases, the namespace line, and the four fully written InteractiveTwiddle names. I am not changing any logic. clsSocketLayer uses a BNCSComponentLayer alias for RaldeVia.DrataVex, but its updated code spells out the RaldeVia.BRAVERELComponentLayer paths instead, so I will do the same here. I will keep the duplicate Winsock construction in both gbPublicChk branches as it is, with the second argument false, because this task is only about namespaces. The handler wiring through IWinsock.ConnectedEventHandler and DataArrivalEventHandler stays the same. Only the namespace those types come from changes.

The main risk is ambiguity. I have to make sure no RaldeVia.DrataVex InteractiveLib or BNCSOrsSocket using is left behind next to the new ones. Otherwise Winsock or the header structs could resolve to two places, or to a type that no longer exists. RaldeVia.DrataVex.MarketWatch and the RaldeVia.MiraVex usings, including the static imports of clsConstantsEnums, clsVariables and clsBALCommon, stay as they are. I still need to check that every type this class takes from BcastLib has the same name there as it had in BroadcastLib. The same goes for the two header structs, which must keep the same shape in the new InteractiveStructure, because the data-arrival code probably reads them field by field.

The other UI files are being changed alongside this one: frmMDI, frmNewOrderInstruction, frmTrdModify and clsSocketLayer. Any file I have not looked at that still says EvtaNo.CYVANIX or RaldeVia.DrataVex.InteractiveLib also needs a look. The first test is that the whole project builds with no references left to the old namespaces. After that, a run should show the selective broadcast socket connecting on both the public and non-public paths, with Connected and DataArrival firing. It should also show the response headers being parsed just as they were before the move.